An invoice whose invoice number contains an apostrophe, such as O'5, produces a broken invoice upload script. The number is placed into the quoted SQL literal unescaped, so the statement fails. The customer and date values on the same row are already escaped. The invoice number should be handled the same way, so uploads go through.

In SqlFactory, the invoice upload builds an IF NOT EXISTS … INSERT INTO Invoices statement by string interpolation. Customer and EnteredOn already pass through Common.Utils.SQLSerialize. InvoiceNo is dropped straight between single quotes. Any apostrophe in the number ends the literal early and leaves invalid SQL. The fix that fits the existing code is to wrap InvoiceNo in SQLSerialize as well, rather than parameterising this one value. The whole script is text assembled in one piece, so the factory's own pattern is the sensible one to follow. The ELSE branch probably writes InvoiceNo again, and it still needs a look for the same problem.

The test should build an InvoiceView with InvoiceNo "O'5" and pass an empty item list. It then asserts that the generated SQL contains 'O''5', a doubled quote inside the literal. That pins the escaping to this field specifically.